The methods that query and calibrate probes (GetTantou, GetFM75RID, GetFMxiaozhun, Getxiaozhun) build their request byte arrays under names like command0, command1, command2, command3 and command3max6675. Those names say nothing about which sensor each request targets. The same number also means different requests in different methods, and in one method command1 sits next to a properly named max6675 request. Each request array should be named for the sensor kind it addresses, so the protocol handling can be read and checked against the device documentation. Bytes sent, order and behaviour must not change.

Each of these methods builds a few small byte arrays that start with 0xBB and a function byte, then a sub-code. GetTantou sends BB 84 00, BB 84 01 and BB 84 02, pushes them into an ArrayList in that order, and walks the list against the socket from DBHerpal.sockets. GetFM75RID sends BB 84 03 unless the device type is "E", in which case it sends max6675command. GetFMxiaozhun loops, writes the loop index into byte 4 of a five-byte BB 82 05 request, and sends a BB 82 07 request instead for type "E" devices. Getxiaozhun puts BB 82 00 and BB 82 03 into an ArrayList in the same way GetTantou does.

The trouble is the names, not the logic. command1 is BB 84 00 in GetTantou, BB 84 03 in GetFM75RID and BB 82 00 in Getxiaozhun. A reader can't tell from the name which probe a request is for. command3max6675 in one method and max6675command in another make it worse. I want each array named after the sensor family its sub-code addresses: ds18b20command, adcommand, piocommand, fm75command and max6675command. The sub-code-to-sensor mapping comes from how the code already branches. The type "E" path is the max6675 one. The non-E path in the FM75 methods is the fm75 one. The list orders in GetTantou and Getxiaozhun probably line up with DS18B20, analog and PIO. I should still check that mapping against the protocol notes before settling the names.

I'll rename only the local variables. I won't pull the arrays into shared static fields or a command table, even though the repeated Convert.ToByte("bb",16) pattern invites it. GetFMxiaozhun mutates byte 4 of its array on every loop pass, so a shared instance would carry state between calls and threads. Also, the same sensor uses different function bytes (0x84 for reads, 0x82 for calibration), so one name per sensor across methods would be wrong anyway. Keeping the arrays local and only renaming them leaves the behaviour exactly as it is.

I have to watch for name collisions. GetFM75RID already declares max6675command, so its former command1 becomes fm75command, not anything clashing. In GetFMxiaozhun, command3max6675 becomes max6675command, so I need to confirm that method doesn't already have a local with that name. Every use has to be updated too: the Add calls, both Send calls with their Length arguments, and the indexed write fm75command[4] = Convert.ToByte(i). The odd Convert.ToByte("00") without a radix in that array parses as decimal zero, and I'll leave it untouched.

Nothing outside these methods should refer to these locals, since they are method-scoped. A search for command0 through command3 and command3max6675 in this file will still show whether other methods use the same numbered pattern and deserve the same treatment later. I'll keep this change to the four methods.

A test should pin the wire bytes rather than the names. For each method, with a fake socket or a captured send buffer, check the exact byte sequences and their order. GetTantou should send BB 84 00, then 01, then 02. Getxiaozhun should send BB 82 00, then 03. GetFM75RID should send BB 84 03 for non-E devices and the max6675 request for type "E". GetFMxiaozhun should send BB 82 05 00 i with the loop index in the last byte, or BB 82 07 for type "E". If all of those match before and after the rename, the change is purely cosmetic, as intended.